The value-node classes each name the same shared base accessors differently. StateSnapshot uses GetCounter/SetCounter and GetNodeType, others use GetKey/SetKey or unreadable names. The base class's tag and kind accessors should have one consistent name everywhere, so copy and clone code is readable and stays consistent.

Today StateSnapshot.CopyFrom calls SetCounter(source.GetCounter()), then checks source.GetNodeType() == 2 before casting and copying the value. Clone copies the shared value reference and then the counter the same way. Sibling nodes reach the same base state through other names: CounterNode uses SetKey/GetKey, and UnsignedLongValue and ValueHolder use unclear names like gyg and aupx. The base accessors are being unified as GetTag/SetTag and GetKind, so this file has to follow or it will stop compiling.

I'm only renaming here, not changing behaviour. The tag is still written before the kind check. A source whose kind isn't 2 still leaves the tag overwritten without copying the value, as the existing comment says. The clone still shares the value object. The comment's word "counter" probably should become "tag" for consistency. Tests should confirm that CopyFrom from a kind-2 source copies the tag and the value, and that Clone keeps the tag.